The heel-trail effect is hard to read. Its per-segment record type has a single-letter name that says nothing, and the line that picks its texture wraps the result in a cast to Texture that looks redundant. Across the effect code, other short or cryptic local names make the same kind of problem. Please tidy these names so they say what the thing holds. Rendering must stay exactly the same, because the goal is readability and nothing else.

In HeelTrail, each trail segment is stored as a private struct named S with two edge points a and b and a timestamp t, kept in the list pts. New entries are added when the outer end has moved more than 0.04 m (sqrMagnitude over 0.0016). The name S does not tell a reader what the list holds. I will rename the struct to Sample and update the list declaration and the one place that builds a new entry. The struct is private and nested, so nothing outside this class can refer to it.

The texture assignment puts a cast to Texture around a conditional whose two branches both call GuyFx.StormTex. I expect that helper already returns a Texture or a subclass of it, so assigning to mainTexture needs no cast, but I still need to confirm the return type. If both branches return the same type, dropping the cast changes nothing at compile time or at runtime. I am keeping the conditional itself, along with the life and width choices, as they are.

This belongs to a wider naming cleanup. In other files, _cam becomes cam, m becomes clearDist, hr becomes headR, kept becomes masked (it counts masked verts), and the single-letter parameters G and F become guy and chargeDir, and stale "pass 9" comments are dropped. Nothing here changes behaviour, so the build compiling is the main check. A quick visual look at the heel trail for the Zero, Seventh and Eighth forms should show the same textures, tints and widths as before.